The LN web client leaks and misbehaves around connection lifetime. Calling Dispose on a connected client returns before the disconnect has finished, so callers cannot rely on it being disconnected afterwards. A connect that is retried leaves the previous HttpClient undisposed, and its idle pings keep running against it. A rejected login whose body is not the expected error XML, or has no message, fails with the wrong exception instead of the authentication error. A response read headers-only on the secure path is never released. All of these should be cleaned up.

Dispose is currently an async void method that awaits DisconnectAsync. As soon as the disconnect yields, Dispose returns to the caller, and any exception it raises bypasses the caller. A caller that disposes and then checks Connected can still see true. I want Dispose to be synchronous and to finish the disconnect before it returns. Calling Wait on DisconnectAsync directly could deadlock when the caller has a synchronization context, because the disconnect's continuation would need the thread that is blocked waiting. So I start it with Task.Run and wait on that task. Its continuations then run on the thread pool.

In the connect path, m_httpClient is simply overwritten. If an earlier connect failed and left a client behind, that client is never disposed. I'll dispose any existing instance before creating the new one. That exposes a second problem. StartIdleTask schedules pings that go on only while Connected is true and no disconnect is pending. After a reconnect, the old chain sees Connected as true again and keeps pinging next to the new chain. I'll capture m_httpClient when the chain starts and stop it once the field holds a different instance. That ties each chain to one connection, and I don't need a separate cancellation token.

On authentication failure the code reads err.Message.Length without a null check. An ErrorResponse with no message therefore throws a NullReferenceException instead of the SecurityException. A body that is not the expected XML probably makes getErrorResponseAsync throw InvalidOperationException, which is what XmlSerializer raises on bad input. I'll catch that and fall back to the bare "Authentication failed" text, and use string.IsNullOrEmpty for the message check. On the secure branch of the response handling, the response was read headers-only and is never disposed, so its connection stays held. Wrapping EnsureSuccessStatusCode in a using block releases it whether the check passes or throws.

The callers in the printing layer that start DisconnectAsync without awaiting it and then call Dispose should wait for the disconnect too. A test should connect a client, dispose it, and assert that Connected is false right after Dispose returns.